In the Sage 200 provider's CreatePackage, the local that holds the converted settings is named setSettings. That reads like a verb or a setter, not a value, which makes the method harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

CreatePackage calls ConvertSettings on the incoming AccountsPackageSettings and stores the result in a local called setSettings. It passes that local to _settingsHolder.SetSettings, then wraps the same value in a "settings" KeyValuePair for _objectCreator.Create<Sage200AccountsPackage>. The name setSettings sits right beside the SetSettings call and reads like an action, so it is easy to misread. I am renaming it to convertedSettings, which says where the value came from. I am keeping ConvertSettings, the holder call and the key string "settings" unchanged.

This is purely a local rename inside one method, so nothing outside it depends on the name. The interface file is being tidied to use short type names at the same time, but that is independent. No new test is needed. Existing tests that check the holder receives the converted settings and that a Sage200AccountsPackage is created should pass unchanged.